When a story (a task's or a background one) ends, the camera control and the UI buttons are not returned reliably. The calls that end a story look the same as the calls that start one, so the camera and button state code cannot tell taking control from giving it back. After a story, including a skipped one or one that ends behind pending windows, the player should get the camera and normal buttons back.

Right now this file hands back control at the end of a story. It calls MoveCamera.SetCameraStateControl with ControlMark.BackgroundAction and controlledByPlayer when a background task ends, and with ControlMark.Action and autoControlledOutsideTheAction when an action ends. It then calls ViewUIButtons.Instance.SetUIButtonState(actionMode), either straight away or from lastWindow's OnDeactivateWindowEvent. The starting side of the story (ActionManager.StartAction) makes calls with the same marks. Without an explicit argument, both MoveCamera and ViewUIButtons probably have to guess whether a mark is being placed or lifted. That guess is likely why state gets stuck after a chain ends.

I'm making the direction explicit with a boolean on both methods. The start path and LocationRewardManager pass false. Every end-of-story call here passes true, so each call says it is releasing its mark. I prefer this to inferring direction from the state value, because the same state value (for example controlledByPlayer) appears on both sides. I also need to check the other callers of these two methods in the project so every call site states its direction. A test should run a task story and a background story to the end, both normally and through a skip. It should also cover the pending-window case, where actionMode is restored only on OnDeactivateWindowEvent. In each case it should check that the camera and buttons end up back where they were before the story started.